When a page opens a popup, such as an item picker or the create-item popup, and something inside the popup asks to navigate, the request is handled by both the popup and the page underneath. This gives a double or wrong navigation. One navigation request should navigate exactly once.

NavigateToEvent is a bare PubSubEvent<NavigationData>. Every view model that subscribes gets every published NavigationData. A page keeps its subscription while a popup it opened is on top, and that popup subscribes too. So a single publish reaches both of them, and both try to navigate. I could unsubscribe the page while a popup is open, but that would have to be done in every page and popup and would be easy to forget. Instead I make the request itself single-use. NavigationData gets a private _taken flag and an internal Take() that returns true only the first time it is called.

NavigateToEvent overrides Subscribe and wraps the caller's filter. The wrapped filter runs the caller's filter first, and if that passes it calls data.Take(). Because of this order, a subscriber that filters the request out does not use it up. Null filters keep working. I should check which subscriber the event tries first, probably the most recent one, which would be the popup.

Tests should pin down the full flows: picking an item in the select-field popup saves its id, and the create-item popup survives going back and then opens the new item.